The guideline resolution record cannot be built the way its callers write it: they pass the guidelines as a plain sequence and use their own argument names for the data-zone exclusion count and the budget cut. Those call sites should compile and produce the same resolution, without changing the record's public shape or its JSON form.

Today `AiKnowledgeGuidelineResolution` has only its positional constructor. It takes an `IReadOnlyList` of guidelines and the parameters `ExcludedByDataZoneCount` and `IsTruncated`. The calling code names these "guideline exclusion count" and "budget limited" and hands over sequences it has not materialized, so the names and the list type do not match. Renaming the record's parameters would rename its public properties and probably its JSON shape. So I add a second constructor, marked internal, that takes an `IEnumerable` under the callers' names and forwards to the primary one. Because it is internal, JSON keeps reading the record through its own constructor, the same approach the suggested-action and rich-result records take.

The forwarding call uses `ToList()`. That snapshots a lazy sequence once, and C# chooses the primary constructor because a `List` matches `IReadOnlyList` better than `IEnumerable`. For the same reason, existing positional calls that pass a list still bind to the primary constructor. A null sequence will throw inside `ToList()`. A test should build a resolution with the callers' names and check that `Guidelines`, `ExcludedByDataZoneCount` and `IsTruncated` carry the values passed. It should also check that the JSON still uses the original property names.